When MIDI files are converted, a note-off event that carries a non-zero release velocity is turned into a note-on. The note never ends, or a note is retriggered by mistake. Every note-off should come out as a note-off, whatever velocity it has, so that converted tracks play the right notes for the right length.

When the code walks the events in a track, it treats each note event as an IMidiNoteEvent. It decides between a MidiConverterNoteEvent of eMCNE_NoteOff and one of eMCNE_NoteOn only from Velocity: zero or less gives a note-off, anything else gives a note-on. That handles the standard habit of a note-on with velocity 0 standing for a note-off. But a real note-off often has a non-zero release velocity, commonly 64. Those fall into the note-on branch, so the converter emits spurious note-ons and never closes the note.

The fix is to check the event's own type first. If eventInTrack.EventType is E_MidiEvents.eME_NoteOff, the result is a note-off no matter the velocity. The velocity-0 rule stays as the fallback for note-ons. I keep this one combined conditional instead of splitting it into separate branches, because the pitch assignment and the rest of the setup are shared. A test should pin three cases: a note-off with velocity 64 maps to eMCNE_NoteOff, a note-on with velocity 0 maps to note-off, and a note-on with a positive velocity maps to note-on.